After a GUI is built with Gui.Build, the alert and banner tests act on it after only a single frame, or with no step at all in the banner test. These tests need the built GUI to be fully settled before they read the bottom bar's alerts or set up banners. Otherwise they break as the GUI's startup work changes, and the wheel tests depend on the same settling.

Today the alerts test calls Host.Step() once after Gui.Build and then reads the "alerts" array from gui.BottomBar. The banners test builds its GUI and goes straight on to creating the "Banners" object and its BannersManager. Building the GUI probably needs more than one frame before all its setup has run, maybe a Start that defers work to the next frame. One step leaves the GUI half-initialised when the asserts run. The other suites that call Gui.Build (rating, purchase, mail, free box, analytics) are moving to Host.Step(2) for the same reason, and the new wheel tests do the same.

I am using Host.Step(2) right after the build in both places so every suite waits the same way. A shared helper that builds and steps would be tidier. But callers pass different sections, panels and pop-ups, and a plain step keeps each test readable. In the banner test the step has to come before BannersManager is added, so the manager sees a settled GUI. The existing assertions on alerts and banners should then pass without any other edits.